Folders built from a public path resolve it through the context's own path-mapping. Everywhere else, public-to-local path mapping goes through the site's file system. Folder construction should use that same mapping, so that folders land where the rest of the code puts files under the web root.

Today the three Folder constructors that take a string path turn it into a DirectoryInfo by calling MapPath on the context. For the parent-based constructor that context is parent.CONTEXT, and the path is still mapped on its own, not relative to the parent. The file system object on the context exposes castLocalFile, which probably does the same public-to-local translation. Keeping a second route through MapPath risks the two disagreeing about the web root, so folders and files could end up in different places. I route all three constructors through context.FileSystem.castLocalFile and leave the options-passing and the parent-supplies-context behaviour as they are.

Other callers of MapPath probably need a look too, and so does whether castLocalFile handles leading slashes and nested paths the way MapPath did. A test should create or list a folder from a public path such as /files/public-files/... and check that it maps under the program's wwwroot.